Clicking the delete button on a row of the Report Writer's reports grid does nothing. It should ask "Do you want to delete this report?" and then delete the report at the host. A system report should be refused with "System Reports cannot be deleted." and never reach the host. Users currently have no way to remove reports from that screen.

When bolDeleteExecute is False, SuGrid does not delete the row itself. It raises ButtonClicked with ButtonPressed.RowDelete and leaves the delete to the handler. The reports screen's handler probably expects the ordinary ButtonPressed.Delete, so the event falls through and nothing happens. I could add a RowDelete case to that handler. I would rather have the grid report Delete, because the grid is the single place that raises the event. Before I do that, I need to search the whole project for handlers that still match RowDelete, since they would stop firing. The comment next to the raise also has to say Delete.

Saving has a second gap. The grid's search loads its rows into a table named after SU.Procedures.Search.SearchReportDetails. ReportWriter's save only sends rw_Reports tables to RwReportsSave, so that table name needs to go into the same Case. A test should load one predefined row and one ordinary row, then click delete on each. The system row must be refused with no host call. The ordinary row must prompt and then send "RPC Report" with that row's ReportKey and Original_CheckSum.